The button-bounds calculation in the string-with-button grid cell keeps the button width in a local named ITEM_WIDTH. The constant-style name suggests a fixed value, but it is computed from the property's ButtonWidth. The local should get a name that says what it holds so the layout code reads clearly. Behaviour must stay exactly the same.

The method starts from GetCellDisplayRectangle. If getProperty() returns null it returns that rectangle unchanged. Otherwise it sets ITEM_WIDTH to ButtonWidth minus 2 and puts X at Right minus ITEM_WIDTH minus 2, so that Right 300 and ButtonWidth 40 give a width of 38 and X of 260. The upper-case name reads like a constant even though the value comes from runtime data. That misleads anyone tuning the layout. I am renaming it to btnWidth and updating the worked-example comment to match, so the comment stays accurate.

This is a pure rename. The arithmetic, the null early return and the BorderWidths handling of height and top offset stay as they are. I am not adding a named constant for the magic 2s, because that would go beyond the rename. The same kind of rename is being done in sibling UI files (sender/e, textBoxWidth, strWidths), so this fits in with them. No new test is needed beyond the existing ones. If there is one for the button rectangle, it should still give X 260 and width 38 for the example case.